The handler that sends the trip characteristic to the MCU keeps its slow RMS duration count in a one-letter local, `t`. Readers have to trace the branches to learn that it holds a count of mains periods, or 10 ms steps when neither 50 Hz nor 60 Hz mode is selected. The local should carry a descriptive name so the call to `SSCB_SetTripChar` reads plainly. The same cleanup is happening in other files. The value sent, the rounding and the error reporting must not change.

Today the handler declares `byte t = 0` and fills it in one of three branches. With `rb_mode_60Hz` checked it divides `num_trip_RMSslow_duration.Value` by 16.66M. With `rb_mode_50Hz` checked it divides by 20.0M. Otherwise it divides by 10.0M. Each result is rounded to zero decimals and cast to byte. That byte is the fourth argument to `XMCDevice.SSCB_SetTripChar`, placed among scaled values such as the RMS factors and the overdrive. A bare `t` in that long argument list gives no hint of what it carries.

I'm renaming the local to `overdriveCycles`, since it is a cycle count, and using that name in all three branches and in the call. The existing comment already explains the per-frequency divisor, so that comment stays as it is. This matches the renames going on elsewhere, such as `b1`/`b2`/`b3` in `SSCB_SetConfig2` and the count/type names in the hex loader, which remove the need for comments apologising for misleading names. I'm not touching the scaling of the other arguments or splitting out a helper, because this is meant to be a naming-only step.

Behaviour must stay identical. The decimal-to-byte cast still throws OverflowException for values outside 0..255, and the existing catch still reports it. A test should check that the byte sent is the same as before, for example 5 for 100 ms at 50 Hz and 6 at 60 Hz, and that an out-of-range duration still goes to the catch path rather than logging "TripChart sent to MCU".